The object configuration forms for the J4 journeys have several behaviours that no test checks. In the UI and property configuration grids, an enabled record's 是否可用 column should read 是. Moving a UI record up should reorder it only among records of the same InnerName and skip past records of other InnerNames. The old tree UI form should move a record from the spare list to the enabled list and back. 保存初始化 on the tree UI form should write only the UI factory setting and leave the property one alone. Saving the file type grid a second time should report only 保存成功！.

The existing UI configuration test creates a SysObjectUICfg record, opens the form, finds its tree node under Mes_Area_BOM and MES_AREA, then selects, renames and deletes it. It never looks at the dataObjectUI grid. The property configuration test has the same gap with dataObjectProp. Both records are stored with IsEnable "1", so I will add one assertion to each test. It finds the grid row whose Tag is a BritezaObject with the stored id and expects the 是否可用 cell to be "是". Matching on the Tag id rather than on row position keeps it safe against other data in a shared database.

For moving up, I store three records with InnerNames X, Y, X built from a fresh Uid, so the X, Y, X order follows storage order. I select the last X node, click buttonMoveUp, and then query every record with the X InnerName, ordered by id. If the move works within the InnerName, passing over the Y record, the names in id order become M2 then M0. A plain move to the previous neighbour in the tree would hit the Y record instead and leave the X pair unchanged. Checking order by id seems right because the order appears to live in record identity, not in some separate column. That is an inference I still need to confirm against the form.

I read the names before cleanup and assert only after removing all three records. That way a wrong order does not leave stray rows behind. The form runs inside TestUi.AnswerMessageBoxes, so any confirmation prompt is answered and cannot block the test.

The old tree form is driven through its real controls. I set cbType to 文件夹结构树 and select the PDM_FolderTree_Prop_3DDocument node by Key across all nodes, because the node can sit at any depth. The disabled record is found by its unique name in listBox2. After btnEnable it must be gone from listBox2 and present in listBox1. After btnUnenable it must be back in listBox2 only. Using Assert.IsType when selecting it in listBox1 gives a clear failure if it never arrived. Cleanup queries by name and removes the single match.

The factory setting test touches shared configuration, so I must restore it. I read PDM/FactorySetting/ObjectUICfg.json and ObjectPropCfg.json first, and in a finally block I save both back, writing an empty string where the original was null, and remove the record I stored. The test asserts that the UI json then contains the new record's name and that the property json is byte-for-byte unchanged. That is the "leave the property one alone" requirement.

For the file type grid, the existing test already deletes a row and saves. I will count TestUi.Messages, save again, and expect exactly one new message, 保存成功！. That pins down that a second save after a delete raises no error or extra prompt, and it still confirms the deleted type stays gone. Other changes in the project, such as the report launcher CC tests and the product lookup that climbs parent links to the first PlmProduct, are separate and need nothing here.